Input checks in ListIntToggleItem and elsewhere use bare numeric action IDs such as 28 and 29. These are hard to read, easy to mistype, and break silently if the action map is renumbered. Each check should name the input action it means, with unchanged behaviour.

ListIntToggleItem reads left and right in two places with numeric IDs. With repeat off, it steps once per press using GetButtonDown(28) and GetButtonDown(29). With repeat on, it falls back to held GetButton(28) and GetButton(29) when neither arrow pointer is down. A comment has to explain what 28 and 29 mean. The same magic numbers appear across the codebase: 26 and 27 for up and down, 0 for continue, 12 for interact, and axis IDs such as 8 and 9. A wrong number compiles fine and only shows up as dead or misrouted input.

I'll use named members of a shared RewiredActions set instead of per-file constants, so every caller agrees on one mapping. It also sits beside the other call sites I'm converting in the same pass, such as ListToggleItem, ListSliderItem, and the menus. I still need to check that Left and Right resolve to exactly 28 and 29. The ternary order stays as it is, so left wins when both are held. A test should pin down that the step directions and hold behaviour are unchanged.